Two update paths report things that are not true. When a download without an explicit method fails against one address, a broken or empty file can be left where the package should be. A later address or a later install step could then pick up that file. Separately, the MSI install raises "Update successful" even when msiexec returns a non-zero error code. One case is when the package file does not exist, where the caller sees a failure and a success together. Failed downloads should leave no package file behind, and success should be reported only when the install really succeeded.

In the download-completed handler, when `e.Error` is set, the code raises DownloadFailed and does nothing else. A failed async download probably leaves a zero-length or partial file at `Config.FileName`. Nothing in the controller stops that file from being treated as a real package later. In the MSI install branch, `ExecuteMsiCommand` returns `errorCode`, but `RaiseUpdateSuccessEvent` is called right after it with no check. Any non-zero code still produces a success message. The existing failure reporting probably adds "UpdateFailed … error code 1" next to it.

The fix is small in both places. On a download error I delete `view.Config.FileName` before raising DownloadFailed. `File.Delete` does not throw when the file is absent, so I don't need an existence check. I'd rather clean up here than validate the file at install time, because the handler is the one place that knows the transfer failed. In the install branch I raise success only when `errorCode == Constants.ERROR_SUCCESS`. I still need to confirm that the non-zero path raises UpdateFailed with the expected text, so I don't lose the failure report.

The tests should pin this down. The no-method download test uses a semicolon-separated Uri with a missing address first and the real one second. It should show that the first event is the 404 DownloadFailed, that DownloadSuccess follows, that the file holds the package bytes, and that the server saw `/missing.msi` then `/pkg.msi`. The all-addresses-fail theory gains a null method case. The uninstall-and-install test first runs with no package file and a valid product code. It should expect exactly one UpdateFailed event, with no success. Then it writes the package and checks that an invalid config still raises nothing.